The contact search field codes are bare integers from 0 to 9. They are written in one place when the indexer builds the field list from the index settings, and read in another place where the search filter decides which contact data goes into the search string. Nothing ties the two sets of numbers together, so a reader has to rely on comments to know that 5 means the business phone. A renumbering or an added field could silently send the wrong data. The codes should have names that both sides share, and behaviour must stay exactly as it is now.

Right now the indexer fills `fields` in the flag order of `kmIndexSettings`. It writes 0 for first name, 1 for last name, and so on up to 9 for MSN ID, with a trailing comment on each line as the only label. The `SearchFilter` switch matches `inclusionList[i]` against the same literals, and its comments point back to other branches by number, such as "code 8 adds the rest" and "complements code 6". The coupling is real but only implicit, and that is the weakness I want to remove.

I plan to introduce a `ContactSearchableFields` enumeration. Its members are FirstName, LastName, FirstNameLastName, LastNameFirstName, CompanyName, PhoneNumber, EmailAddress, PersonalEmailAddress, PersonalPhoneNumber and MSNID, with values matching today's numbers. Both sides would cast to `uint` at the point of use. I am keeping the array as `uint` and casting rather than retyping `fields` and the inclusion list to the enum type. That keeps the `SearchFilter` constructor signature and any other caller of it untouched, and values that are already stored or passed in stay valid. The cast also keeps the switch labels compile-time constants. The comments in the switch that refer to codes by number should use the member names instead.

I need to be careful that each enum value equals its old literal, because any stored index data probably depends on those numbers. The last assignment, `fields[count] = ...` for MSNID, has no post-increment, and I am leaving it that way. Unknown codes still add nothing. A test should build a contact, enable each setting on its own and then all together, and check that the search string is the same as before, with particular attention to the personal and business phone and e-mail split between person and non-person contacts.